GrupoTipoBienRegion rows that have no province assigned disappear from every query that joins them to Provincia. IdProvincia is optional, so these rows are valid data and must still be returned, with the province columns simply empty.

The relation list for tGrupoTipoBienRegion joins to tProvincia on GrupoTipoBienRegion.IdProvincia = Provincia.Id as an INNER join. The comment above it already admits the problem: IdProvincia has no required validator, so a row can have a null province. An inner join then drops that row from any query built on this relation, and records silently vanish from listings. The fix is to make the relation a LEFT join from GrupoTipoBienRegion to Provincia. The row is kept, and the Provincia columns come back null when no province matches. I also rewrite the comment so it states the intended behaviour and no longer describes the bug.

I keep the join condition and the direction of the relation as they are. Making IdProvincia required is the other option, but the optional field says that is not the intent. Consumers that read province fields may now see nulls, and their null handling still needs checking. A test should show that a region row with a null IdProvincia is returned and that rows with a province still resolve it correctly.